On the home screen, new-design cards vanish when there are more design templates than existing cards, and cards created for a previous model may never show. Setting the new-card click handler late also leaves existing cards without it, so clicking them does nothing. Every template should get a working card.

Right now the loop over newModelFactories stops as soon as the index reaches cards.Count. Any factory beyond the cards already built is dropped silently. The onNewCardClicked setter only stores _onNewCardClicked, and cards pick up the handler only when this refresh runs. If the handler is assigned after cards exist, those cards keep a null or stale action. The previous-model card goes through the old AddChild path while the rest of the view now uses addSubviews. The refresh ends with Invalidate, but the other views are moving to lowercase invalidate.

I grow the list with a new CardView when it runs short, and I call addSubviews for each reused or created card so it is attached to the view. Capping the loop is not enough, because templates would still be lost. I also make the setter push the new value to every card. addSubviews now runs on cards that are already children, so I still need to check that it does not add a card twice. A test should check that N factories give N cards, each with a design model, and that a handler set afterwards fires from any card.